The quest and score features have almost no end-to-end test coverage. The only quest test starts an arcade level and calls the quest methods directly. It never goes through the map's quest panel, never pays a met quest, never unlocks the "Quest Hunter" trophy and never checks what survives a restart.

The arcade high score, its place in the local leaderboard and the in-run "new high score" alert are not tested at all. Neither is the benchmark's all-levels run, which should leave the Ultra preset saved.

I want tests that drive these through the real game flow, so that regressions show up.

Today QuestTests has four parts. Menu() prepares a data folder. One test pages the leaderboard. One runs the benchmark at the current quality and checks the 3600 score. The last, UnmetQuestClaimGivesNothing, starts an arcade game and calls FillQuests, GetQuestOfTheDay and ResolveQuestOfTheDay by hand. That last test shows only that an unmet claim opens an empty award panel. It skips the place a player actually claims quests, which is the mission map. So I will fold it into a larger map-based test and drop it.

To reach the map honestly, I will build a story game through the game's own new-game path. I call NewGameStory, ChoosePlayers 1 and StartGame, leave the tutorial with Escape, and save with Globals.SaveGame. Then I assert that Players0.sav exists, and Continue loads it onto the map. The daily and weekly counters only grow from playing levels, and playing enough levels to meet every goal in a test is impractical. Instead I rewrite the save in the game's own format with BinaryFormatter. That needs the SYSLIB0011 warning suppressed. The done dates must be today and WeekIndexDone must be the current-culture week of the year, or loading will probably reset the counters. I set every counter past its goal. QuestsDaySolved goes to 9 and QuestsWeekSolved to 2, so that one more week claim and the tenth day claim hit the trophy.

There are several edge cases to pin down. The remaining-time text can read in hours and minutes, or in days and hours for the week, so the regex allows both forms. With nothing met, the claim button is refused and a forced resolve shows no "You get". The metal value also appears identically twice. With everything met, I do not hard-code how many day claims land among the three clicks. I read QuestsDaySolved, subtract 9, and expect metal to be the old amount plus 5 per day quest plus 10 for the week. The trophy panel must appear exactly once. A later resolve after some seconds shows neither the trophy nor a reward. A second start must read back QuestsWeekSolved 3, WeekDone, the same metal, a refused claim, and trophy slot 5 enabled while slot 6 stays disabled. None of the three outputs should mention an exception, an achievement or Checkunlock error, or GetQuestOfTheDay.

For the arcade test, an unattended run ends once the ship is destroyed, after 80 seconds or more, and the test waits 200 seconds. The game-over panel should announce the new arcade high score. The leaderboard should list it fourth, after the 2500, 1000 and 500 seeds. A second start reads the score back. Its next run, sampled every 10 seconds, should show one of the two high-score alert texts, since the score comes within 100 of the record.

For the benchmark, I extend the existing test rather than add another one. After Escape I start the all-levels run for 62 seconds. Then options.ini should hold TargetFPS-Bar=120, and a fresh start should report targetFrameRate 120, against 60 before the run.

Other code has to change too. I add a shared Shows helper and use it in the leaderboard test as well. The host's call command should accept more than one argument: when a method has no one-parameter form, the text is split on spaces. PlayTests is added and HangarTests also changes in the same area.